The Find* helpers in the Direct3D10 wrapper classes, such as FindTexture1D, name their pointer parameter pDevice even though it points to the resource itself, like a texture, buffer or view. This misleads anyone reading or maintaining the code. Each parameter should be named after the interface it holds.

FindTexture1D takes an ID3D10Texture1D pointer but calls it pDevice. It hands that pointer to FindWrapper, cast to IUnknown, to look up an existing managed wrapper. If none is found, it builds a new Texture1D from the pointer and calls RegisterShadow on it. The name looks like it was copied from a device-level helper and never corrected. The method is fine in behaviour, but the name suggests an ID3D10Device is involved, and it isn't. The same copied name appears in FindBlendState, FindBuffer, FindAsynchronous, FindQuery, FindPredicate, FindTexture2D, FindTexture3D, and the view finders, so I am fixing them all together.

I am naming each parameter after its interface, for example pTexture1D, pBuffer and pBlendState, rather than using a generic name like pResource. That makes each signature clear about what it takes. This is purely a rename. The null check in FindBuffer, the casts and the lookup-then-create flow all stay exactly as they are. C# callers pass arguments by position here, so no call sites should need changes, but any named-argument use would still be worth a quick check. No new test is needed beyond confirming the build still passes and that the existing wrapper lookups behave the same.